In the industry QR format designer, a fixed text that contains a comma (for example "A,B") does not come back whole when the saved format is reopened. A fixed text that is a keyword such as "DATA" comes back as an extra, bogus row. Saved formats should reload with the same rows and text they were saved with. Otherwise users silently lose or corrupt their QR layouts.

btn_save_Click builds the stored string by joining pieces with ASCII commas. Each fixed text becomes TEXT followed by its text, and each variable becomes DATA followed by four fields. The cell text goes in raw. A fixed text "A,B" is saved as TEXT,A,B, and on load it splits into three tokens. The loader splits on ',' and tests every token against TEXT and DATA, so the row reloads as just "A" and the stray "B" is dropped. A fixed text "DATA" gives TEXT,DATA. The loader makes the right row from it, then meets the "DATA" token again, treats it as the start of a five-token piece, and reads whatever follows by offset.

I fix both ends. On save, I replace commas in the Data cell with a full-width "，" for TEXT and DATA pieces alike. The code comments say the label and receipt designers do the same, though I should check that. Quoting, escaping, or a new delimiter would change how the stored string is laid out, and old records and any other readers of that paravalue would need a look. The full-width swap keeps the layout as it is. The cost is that the user gets "A，B" back, not "A,B". On load, after building a row, I step past the tokens it used: one more for TEXT and four more for DATA. That way a payload is never read as a keyword.

The test saves "A,B" and "DATA" as fixed texts. It checks that the stored value is exactly TEXT,A，B,TEXT,DATA, then reopens the format and checks for two rows holding "A，B" and "DATA".